Obstacle kinds go by several inconsistent names across the codebase: bandits appear as both BANDITS and BANDIT, trolls as both YAMA and TROLL_FLAG, plus TREE and NONE. Obstacle checks in different scripts may therefore not agree on which kind they mean. Each obstacle kind should have exactly one clear, consistently styled name that every script uses.

When a train's obstacle is cleared, Obstacle restarts the train, resets its obstType to ObstacleType.NONE, and branches on BANDITS (clearing isRobbed, paying coins, calling Quests.OnBanditCaught) and TREE (falling stars, the NewRedsDaySale wood drop). It then respawns a bandit through CreateObstacleOnRandomRailWay(ObstacleType.BANDITS). Train, however, tests BANDIT and YAMA, while ObstaclesController and ObstacleFlagScript use TROLL_FLAG. Having two spellings for one kind is confusing at best. At worst they are probably distinct values, so checks written with one spelling never match obstacles created with the other. I want one name per kind: no obstacle, bandit, fallen tree and troll. Every use in this file, Train, ObstaclesController and ObstacleFlagScript then moves to those names together.

Renaming the members alone could shift their integer values. ObstaclesController stores (int)type in the obstacle content, so saved or server-side data probably depends on those numbers, and I still need to check that they stay stable. The SoundType member names used in Train and ObstacleFlagScript are being renamed at the same time. A test should show three things. Clearing a bandit resets isRobbed and spawns a new bandit. Clearing a tree still runs the wood-drop path. A stored obstacle type reads back as the same kind.